The MaxReceiver import code for the file-contents heads has leftover clutter. Both head classes describe their id properties as "Remote controller identificator" when they hold a record id. The uint-to-enum conversion also makes a needless trip through Convert.ToInt64. Correct the descriptions and simplify the conversion so readers aren't misled, and keep the parsing behaviour unchanged.

FieldHead reads Id_uint and Size, then sets Id with (FieldHeaders)Convert.ToInt64(Id_uint). The Convert call only widens a uint to a long before the enum cast. Casting the uint directly gives the same value. Ids that FieldHeaders doesn't define still cast without error and still fall to the default branch of the record loop, so nothing in the loop changes. The summaries on Id_uint and Id say "Remote controller identificator", but these are the record ids of the field heads, so I'll write "Record id". FileHead has the same wording and the same conversion, so I'm changing both together.

I'm leaving the reads themselves alone, since the byte layout must not move. This is cleanup, so I'm also dropping unused head locals in callers, dead temporaries in the record loop and the char/string detour in MaskIntsToChannels. A test should pin down that a known id maps to its FieldHeaders member. It should also check that an unknown id keeps its numeric value and is skipped by its declared size.